A won stage or a time leap gives the heroes card experience today, but the result screens do not show it, and the heroes' card level never changes. The reward should be listed among the rewards on the battle result and the time leap result popup. It should raise the card level and stay after a new login, so players can see and keep what they earned.

Right now the reward list for a won stage 1-1 shows gold "x200" in the first UI_RewardCommonItem and the "x2" item in UI_RewardCommonItem[3]. The tests pin it there on the mission battle result, in the shared popup run, and on the UI_TimeLeapResultPopup. Card exp is not shown on any result. I plan to list it as its own reward entry, "x5" in UI_RewardCommonItem[3], which moves the "x2" item down to [4]. So every assertion that finds "x2" by its slot index has to move to [4]: the Modes3 time-leap regex, GroundworkTests, and SharedPopupTests. The gold "x200" stays in the first item. I'll keep these tests checking exact slot positions, not just any item with that amount, because the order is part of what the player sees.

For the new behaviour I'll extend the HeroExpFlow summary and its second login. That login will also show the card level, next to the hero level, by taking HeroFlow.Level and replacing "Level" with "CardLevel". The new test then checks three things. The result shows "x5" in UI_RewardCommonItem[3]. The level bars output has no stray "/CardExp" entry. After the restart, the card level reads "2", because the time leap's 5 card exp plus the stage's 5 reach CardLevelUp's 10. The server-side grant and its saving probably live in files I still need to check.